When Add is pressed in the add-items-from-price-list popup, any exception thrown inside the dispatched UI work escapes unlogged. This includes the case where no inventory site is selected. The busy indicator then stays on, and the failure never reaches the app's error log. Failures there should be logged, and the popup should not be left stuck in progress.

Add_Clicked hands the real work to Application.Current.Dispatcher.Dispatch with an async lambda. The existing comment admits the problem: if vm.InventorySite is unset, reading vm.InventorySite.ID throws, and the outer catch logs it only when the throw happens before the dispatch. Once we are inside the dispatched async delegate, the outer try has already returned. The exception surfaces on the dispatcher with no logging. vm.IsActivityInProgres also stays true, because the reset to false sits after SaveDataToUnsent.

I'll wrap the whole body of the dispatched lambda in its own try/catch. The alternative would be to null-check InventorySite alone, but that covers only one case. SaveDataToUnsent, the Task.Delay continuation and Close can fail as well. In the catch I clear IsActivityInProgres, guarded by a null check on vm, and log through BaseViewModel.AppErrorLogs with the popup and handler names, matching the outer catch. The now-misleading comment gets trimmed. A test should check that a null InventorySite produces a log entry, resets IsActivityInProgres, and does not close with "Added".